The line item list for a project revision sometimes omits line items. If a line item reaches a higher revision number under a different project revision, it drops out of the view for the earlier project revision. Each project revision should list the latest revision of each of its own line items, independent of other project revisions.

The outer filter limits rows to the given ProjectID and ProjectRevNo. It then keeps only rows whose ProjectID-LineItemID-RevNo-UserID key appears in a subquery. That subquery computes max(RevNo) over the entire LineItem table, grouped by projectid, userid and LineItemID. Because the subquery never looks at ProjectRevNo, the maximum can come from another project revision. When that happens, the row for the requested ProjectRevNo has a lower RevNo, so its key doesn't match and the line item vanishes.

The smallest fix is to add a filter on LineItem.ProjectRevNo with the same Project_RevisionNo value inside the subquery. The maximum is then taken only within the project revision being displayed. Adding ProjectRevNo to the group by would also work, but that changes the key format and would mean touching the concatenation on both sides. The filter keeps the existing string-key comparison and matches how the outer clause already builds the value, by concatenating the number into the SQL. The ordering comment expects a single row per LineItemID, so this should probably hold per user as before. A test should create a line item at RevNo 1 under project revision A and RevNo 2 under project revision B. It should check that revision A's list shows the RevNo 1 row and revision B's list shows the RevNo 2 row.